When the game is paused and then resumed, the phone booth starts ringing even if it wasn't ringing when the pause began. Resuming should only bring back a ring that the pause actually interrupted. It should never start one that was silent or had already stopped.

Today TogglePause in PhoneBoothControl flips audioSrc on every call. If the source is playing it pauses it, and otherwise it calls Play. So when a pause event arrives while the booth is silent, the first call sees a non-playing source and starts the ring, and the resume call sees a playing source and pauses it. The same happens if the ring has already stopped, for example after delayToStopRinging, before the player pauses. The toggle only knows "playing or not". It has no memory of whether the pause is what stopped the sound.

I'm adding a pausedByGame field. It is set when TogglePause pauses a playing source, and cleared when it resumes. Play is only called when that flag is set. I prefer this to checking the ringing field, because that tracks game state rather than what the pause itself interrupted. BgAudioControl gets the same fix. A test should cover three things: pausing and resuming while silent must not start audio, pausing mid-ring must resume that ring, and a second pause/resume pair must behave the same way.